I want to be able to switch the game's language from outside the UI, for example from a scripted "click LanguageSelectionDropdown OnLanguageSelected German" command, the same way other screens are already driven. Right now the dropdown's handler only takes a language button object, so it cannot be driven by name. Selecting a language by name should change the localization and save it in the settings so it is still in effect after a restart.

Right now OnLanguageSelected takes a LanguageButton and reads aButton.Language to look up the LanguageSettings in LocalizationInterface.LanguageMap. When a settings entry is found, it sets LocalizationInterface.Language from its LanguageKey and saves the choice. A text command line like "click LanguageSelectionDropdown OnLanguageSelected German" can only hand over a string, not a button component. So I'm changing the parameter to a string holding the ELanguage name and parsing it with Enum.Parse before the lookup. The rest of the body stays as it is.

The language buttons probably need to be rewired so each one passes its name. I still need to check how they call this handler today. An unknown name will make Enum.Parse throw rather than fall through to the null check, and I accept that because a bad wiring should fail loudly. A test should select German, then assert that LocalizationInterface.Language and Configuration.Settings.Language both read "German". It should then reset I2's CurrentLanguage to English, reboot on the same folder, and check that German is restored with no exception in the output.